Item code across the game calls GameState.Find with an explicit null argument, for example Find<VegetableGarden>(null), even though other call sites already call the parameterless form. I want these lookups to read consistently and without noise, and game behaviour must stay exactly the same.

In Shovel.OnDigWith, the garden check and the key lookup both call GameState.Find<T>(null). Elsewhere, for example Find<Butler>() and Find<GlassCabinet>(), the same method is already called with no argument. That suggests Find's name parameter probably defaults to null and that passing null explicitly only adds clutter. Named lookups such as Find<ReadableProp>("CryptNote") keep their argument, because there the string is meaningful. I need to confirm the parameter's default really is null, and that no overload exists that a bare call would resolve to differently. If either is wrong, dropping the argument would change which item gets found.

The same cleanup applies to the other items, such as MansionGate, SmallSack, SleepingPill, WineGlass and the crypt. I'm also tidying a few related spots while I'm there. The doorbell and CircuitBreakerBox go through the inherited GameState and Say instead of GameContext.Instance. A couple of unclear local names, such as thinge, get renamed. Existing playthroughs should be enough to test this. Digging in the garden twice should give the key once and then fall into the DiggedInGarden branch.